Code that refers to columns of the GWflsblkDto table by name currently has to spell each column out as a raw string, so a typo or a renamed field is only caught at runtime. I want the DTO itself to publish its column names as compile-time constants, matching the names the table controller uses, the same way the related DTOs are getting them.

Right now GWflsblkDto only declares its fields, ending with typ_subj, and anything that wants to address a column (filters, sorts, controller lookups) has to pass a literal like "dat_od" or "ixs_blk". Nothing ties those strings to the fields, so they can drift silently. I'll nest a static class of string constants inside the DTO, one per column, with each value equal to the field name and listed alphabetically. The other DTOs being touched at the same time are inconsistent. Some name the class Columns and some Column, and one uses int ordinals in field order rather than names. For this DTO I'll use Columns with string names, since the table controller identifies these columns by name.

The set has to cover exactly the columns the controller knows: aktivita, dat_do, dat_od, dat_zmena, ixs_blk, ixs_fun, ixs_zmp, lic, nazev, poznamka, typ, typ_subj and zmenu_prov. I should check this against the full field list, because only typ_subj is in front of me here. Callers that use literals can switch over later. A test should reflect over the public fields and assert that each one has a constant whose value equals its name, with no extra constants.